In the display loop that prints each qualifying location, the buffer holding the name's UTF-8 bytes is called `nor`, which says nothing about what it holds. Give it a descriptive name so the loop reads clearly. Output must not change.

The display loop walks `ql`, which the comment says is sorted by elevation. For each location it allocates a byte array sized from the name column's start to the tab before the next column's start. It copies bytes from `pIn` until it hits a tab, decodes them with UTF-8, and prints the result with the elevation. It then writes the country bytes one character at a time. The array is called `nor`, and it is unclear what that stands for. Next to the descriptively named loop variables `name` and `country`, it is the one opaque identifier here.

I'm renaming it `nameBytes` because it holds the raw bytes of the name before decoding. I'm not calling it `name`, since the loop index already uses that. The rename touches three places: the allocation, the copy inside the for loop, and the `GetString` call. The size expression and the tab-terminated copy stay exactly as they are, so the behaviour is identical. No test is needed beyond checking that the printed lines are unchanged.